Any logged-in employee in the portal can open another employee's notification, or change its read status, just by passing its id to the notification controller. Both actions should only work on notifications that belong to the logged-in employee. For anyone else's notification they should answer with "Notificação não encontrada!" and leave the notification unchanged.

Right now the view action loads the notification with `_notificacaoServico.RetornaPorId(id)` and goes straight to building a `NotificacaoViewModel`. The status action calls `SalvarStatusNotificacao` with whatever id it receives. Neither action compares the record with `UserSecurity.Login`. A missing id probably only fails inside the try block, when the view model reads `ntfId` from a null notification. I want one small private check, reused by both actions. It returns true only when the notification is not null, the login is not null, and company, establishment and `funCodigoFuncionario` all match `Empresa`, `Estabelecimento` and `Matricula`. I compare all three because a matrícula on its own is probably not unique across companies. The justificativa controller is getting the same kind of owner check, so both controllers will read the same way.

The check has to run before anything is saved. In the status action that means loading the notification first, ahead of the `statusNotificacao` branch. Missing, foreign and logged-out cases should all return the same `Sucesso = false` answer, so a caller cannot tell them apart. For the test, I save a notification for employee 502 in the same company and establishment. Both actions should return `Sucesso` false, and the stored status should still be `NaoLida`.